On the desktop player, the SMS and e-mail calls in the native wrapper (SendSMS, SendSMSDirect, ComposeEmail) fail because they go straight to the Android plugin. They should do nothing harmful off Android, so that callers and tests can use them safely on any platform.

Right now the two SendSMS overloads, SendSMSDirect and ComposeEmail call `_androidPlugin.Call` directly. Off Android that plugin object is probably never created, so each of these calls throws. The wrapper already has a private `CallJavaMethod` helper, which other methods probably use to guard against a missing plugin. The simplest fix is to route these four methods through that helper instead of adding a separate platform check to each one. That keeps the guard in one place.

I still need to check which `CallJavaMethod` overloads exist. One takes a single string argument. SendSMS with a receiver, SendSMSDirect and ComposeEmail pass two arguments, so a two-string overload must exist, or I add one that behaves the same way. A test should call all four on the desktop player, along with Initialise and the payment setup, and confirm that no exception is logged.